The test covering how a field looks up its values still checks currency lookups through the older validation calls: a currency by ID and a single exchange rate for USD. It does not check what the client actually does when a user leaves a field. That path looks the typed value up in the master named by the field's source, and reports an unknown list with its own message. It also fills the exchange rate in both the business unit's currency and the tax currency. The test should cover that path.

Right now the test builds a clsValidation and calls ValidateCurrency("EUR") and ValidateCurrency("XYZ"). It checks the "FAILED" status and the "Invalid ID." message, then calls ReteriveExrate("USD") and expects "0.79". That is not the path a form takes on leaving a field. GSValidatation.RetriveData searches the master that the field's source names, through clsListOfValues.LOVSearch. FillExrateValue probably goes through ReteriveExrateR2V1 with a date, and that call returns an array of rates. So the test is exercising calls the form no longer relies on, and it misses the behaviour that matters.

I'll rewrite that block around LOVSearch. I'll pass the Currencies table's Namespace as the list name, because that is what a field's source names. A filter " AND (ID = Upper('eur'))" should return exactly one row, which also shows the comparison is upper-cased. 'XYZ' should return an empty table and not null. A list the server doesn't know, such as "Suppliers", should return null with "Record not found." in result[1]. I'll keep the distinction between an empty table and null. For list-reference fields I'll only assert that the masters' LISTREFERENCE table is named "ListReference", since that is what the check reads.

For the exchange rate I'll call ReteriveExrateR2V1("USD", "13-Dec-26 00:00:00") and expect two rates, "0.79" and "0.79". That covers BU01's own currency (GBP) and the tax currency. The existing `total`, `status` and `result` locals are reused. I need to confirm `total` is declared earlier in the test, because the new LOVSearch calls depend on it. Nothing else needs to change.